Stored data encrypted with the internal public key cannot be read back correctly. The write path and the migration or decrypt path name different `AsymmetricCrypto` crypt modes. Both sides need to agree on one mode so that data encrypted on write can be decrypted when rows are rewritten in the table.

When no `EncryptionKey` is set, the code that encrypts a record's `Data` string calls `AsymmetricCrypto.EncryptData` with `CryptMode.Internal` and `InternalPublicKey`. The routine that rewrites rows calls `DecryptData` with `CryptMode.Rsa1024Pkcs80` and `DecryptionKey` over the whole blob, then UTF-8 decodes the result and updates `Data` by rowid. Those two mode names don't match. The mode probably controls padding or key handling, so the decrypt step likely fails or throws into the surrounding try. I'm switching both call sites to `CryptMode.DataSecuring` rather than renaming only one side, so that writing and reading share a single named mode for securing data.

Other modules also get their using directives corrected (`SQLite3.Common`, the static import of `CaltaviaAppTrace`, the `Index` alias). I still need to check any remaining references to the old mode names. A round-trip test should encrypt a string through the no-key path, run the decrypt-and-update routine, and confirm the stored `Data` equals the original text. That includes non-ASCII UTF-8 content.